When the eternal stew pot takes ingredients from the cooking slots, it empties every slot and folds all of it into the stew. This happens even when the pot already holds as many servings as the configured ingredient limit allows. The excess ingredients are lost. Only as many items as the pot has room for should be consumed. Anything beyond that should stay in its slot, and nothing should happen if the pot is full.

Right now the code clones the slot contents into availableStacks, sets every non-empty cooking slot's Itemstack to null, and passes all of availableStacks to CompleteCookIntoData. It never compares the amount against EsConfig.Current.MaxIngredientItems or the current data.ServingsRemaining. So a full or nearly full pot still swallows whole stacks, and whatever the stew cannot hold is lost. I need to work out the free room first. The max servings is half the configured item cap, floored, with a minimum of 1. The current servings are clamped into that range. The room in item units is the cap minus two units per existing serving, or zero once servings reach the max.

Then I walk the slots and take only min(stack size, remaining room) from each. I use a clone with that stack size and call slot.TakeOut, so any remainder stays in the slot instead of the slot being nulled. Only these accepted stacks go to CompleteCookIntoData. If nothing was accepted, I return early so a full pot does not run the cook or save the data at all. I am probably fine leaving availableStacks as the empty check for now. Tests should cover three cases. A full pot leaves the slots untouched. A partly full pot consumes exactly the free room across several slots. A null config falls back to 64.